The reports code still builds its Enumerator from the `NTFSAuditorManager` namespace. The enumeration component is now referenced as `NTFSChangeAuditorAnalyser`. Every place that enumerates workstation accounts, user groups or shares needs to point at the component under its current name. If they don't, the project won't build against it, and report enumeration stops working.

In this file, `CollectAllWorkstationAccounts` and a second routine both declare and construct an Enumerator qualified as `NTFSAuditorManager.Enumerator`. They then set `GObj_DataHandler` on it, and in the second routine also `ConnectionMGRObject` and the window handle. The enumerator is now referenced under the `NTFSChangeAuditorAnalyser` namespace. That makes these type names the thing to fix. I'll requalify both the declarations and the `New` expressions. The property assignments stay as they are, on the assumption that the renamed type keeps the same members. That assumption still needs a look against its definition.

I could add an Imports alias so the old name keeps resolving. But the power-search, comparison and permission-manager forms all use the same enumerator. A straight rename everywhere keeps one name in the codebase, so I'll change those forms too. Other leftovers should probably be updated in the same pass: `frmApplyCAP` still compares against `clsGeneral.enumBackEndDatabase` and uses the bare default-form reference. Testing mostly comes down to the solution compiling. After that, run a user-group and a share enumeration to confirm the enumerator still reads `GStr_Tab` from the shared data handler.